When a player pays skulls to lock or unlock a grid blocker, the skull-spend analytics event uses the wrong target values, so these spends do not report as grid blocker actions. The event should report the actual grid blocker unlock or lock, so skull spending is attributed correctly.

In the skull-paid branch of GridBlocker, the code sends an API event through PirateEventCreator.SkullSpecific. It uses SkullUseTarget.AreaToUnlock when blocked is true and AreaToLock otherwise, and passes price and true. Then it deducts skulls and records a CurrencyUse event with the label "Grid blocker unlocked" or "Grid blocker locked". So the currency event says grid blocker, but the SkullSpecific target says area. SkullSpecific also calls TrackCurrencies.TrackSkullUsage with target.ToString(), so the area names probably leak into the currency tracking too. The fix is to pass SkullUseTarget.GridBlockerUnlocked and GridBlockerLocked, keeping the same blocked-to-unlock mapping.

I have to make sure those enum members exist in SkullUseTarget. SkullSpecific now defaults instantFinished and chestType, so the three-argument call compiles. The other call sites that pass area targets need a look. A test should check that a skull-paid unlock with blocked true reports GridBlockerUnlocked with the right price, and that a lock reports GridBlockerLocked.